The menu category test stops after creating a category and reading it back, so renaming and deleting a category are never checked end to end through the server. The test should also cover update and removal, so that regressions in either show up.

Right now the test in Server.Tests creates a "Drinks" category through ServerFixture.Call on "Menu.MenuCategory", captures the returned Data.Id, and confirms that GetOne returns the name. That covers create and read only, and a broken Update or Remove handler would go unnoticed. The simplest fix is to extend the same test, since it already has a live id. A separate fact would have to set up its own category.

After the existing read, I call Update with the id, the new name "Cold Drinks", Status 1 and an empty Languages array. I assert Code 0, then read again to check the name really changed and not just that the call returned success. Next I call Remove with the id, assert Code 0, and confirm that GetOne now returns the "Get Item Failed" message. Update probably expects those fields, but the exact payload shape still needs a check against the handler. No production code changes.